The message classes in AppMsg still type the `mediaAgent`, `savedCredential` and `secondaryCredential` members against the `DorreTo` entity types. The rest of the code is moving to the `CvEntitiesMsg` definitions of `MediaAgentEntity` and `CredentialEntity`.

Because of this mismatch, callers that build `CvEntitiesMsg` entities cannot assign them to these members. This includes the generic set-by-field-id path. The two sets of types have to be kept apart by hand.

These members, and their siblings in the related messages, should use the `CvEntitiesMsg` entity types. Their XML names and proto ids should stay as they are.

Right now this class declares its backing fields and public properties for `mediaAgent`, `savedCredential` and `secondaryCredential` as `DorreTo.MediaAgentEntity` and `DorreTo.CredentialEntity`. The field-id getter has a branch for each of these members. When the member is null, that branch puts a fresh `DorreTo` instance into `fieldValue` and returns false. The field-id setter casts `fieldValue` to the `DorreTo` type and assigns it through the property, so the specified flag gets set. A comment there notes that a failed cast throws before anything is stored.

That cast is where the problem shows up. Code that now works with `CvEntitiesMsg.MediaAgentEntity` or `CvEntitiesMsg.CredentialEntity` cannot hand those objects to this message. The cast would fail, and direct property assignment would not compile. Sibling messages have the same issue: the `detectMediaAgent` member, the `guestCredentials` list, the script message's `client` and `credentialEntity`, and the backup-set properties that use the storage policy, plan and backup-set entities. All of them need to move together, or the two type families keep leaking into each other.

One option would be a conversion layer or a `using` alias that maps one name onto the other. I would rather just retarget the type references. An alias hides which entity family is in use. A converter adds copying and a second place to keep in sync. Retargeting keeps the XML element attributes, the `LocaleMsg` ids and the `ProtoMember` ids (15937921, 8451646, 14808299) unchanged. That should preserve the wire and XML shape, provided the `CvEntitiesMsg` types carry matching members. I still need to check that before relying on it.

Several details need care. The default instance created in the null branch of the getter must be the same type as the cast target in the setter. Otherwise a get-then-set round trip breaks, so I will update both places together. I am deliberately leaving `distributedStorage` on `DorreTo.DistributedStorageEntity`. I only retarget types that have a counterpart I am moving now, and whether that one should follow is a separate question to look at. The rule that a null member returns false even when it was explicitly set to null stays as it is.

Other places must stay consistent with these type changes. In the guest-credentials message, the `ListAttribute` type-name string appears both on the property and in the attribute factory, and the element factory for field 7734788 creates the list's item type. Both have to name `CvEntitiesMsg.CredentialEntity`, or list handling will probably resolve the wrong type. I also need to search the project for remaining callers that construct `DorreTo` instances for these members, since they will stop compiling.

A test should check the following for each retargeted member. With the member null, the field-id getter returns false and yields a `CvEntitiesMsg` instance. Setting through the field-id setter with a `CvEntitiesMsg` entity stores it and marks it specified. Passing the old `DorreTo` type throws and leaves the member untouched. A serialization round trip should keep the same XML element names and proto ids.